The line weight dropdown picks the wrong entry when the document is synced. It checks whether the active pen colour is by-layer or by-block, not the active line weight. A by-layer colour with an explicit line weight, or the reverse, shows a misleading selection. The dropdown should match the document's actual active line weight.

The sync block runs when m_CADDocument is non-null. It sets m_LineWeightControl.SelectedItemIndex to 0 when ActivePenColor.ByLayer is true and to 1 when ActivePenColor.ByBlock is true. Only when neither flag is set does it look up the active line weight by value. So the pen colour's flags decide the first two entries, which is wrong whenever colour and weight are set independently. I want both branches to compare ActiveLineWeight against VdConstLineWeight.VdLnW_BYLAYER and VdLnW_BYBLOCK. That keeps the existing index convention (entry 0 for by-layer, entry 1 for by-block). I'll reword the comment to match. The fallback lookup by value stays as it is.

Other controls probably have the same mixup, such as a linetype selector, and they still need a look. A test should set the pen colour to by-layer with a concrete line weight and assert that index 0 is not selected. It should also set the line weight to by-block with an explicit colour and assert index 1.